Pushing a screen still behaves differently from setting or replacing the next screen. When code pushes a screen and its subscription is disposed early, for example because the subscriber is destroyed or unsubscribes, the push can stop partway and leave the screen stack and fade half done. Pushing should run to completion regardless of the caller's subscription, as the other screen transitions already do.

The push path returns the coroutine observable from Observable.FromCoroutine for PushScreenCore directly to the caller. So the caller's subscription is what drives the coroutine, and disposing it cancels the push mid-transition. This happens after fadeScreen has already been enabled and the tutorial hook has already run. The set-next and replace paths avoid this through StartScreenChange. That method subscribes to the coroutine itself and forwards results into a ReplaySubject. The change then runs on its own, and callers only observe it. Errors are logged and passed on, and late subscribers still get the result.

StartScreenChange is hardwired to SetNextScreenCore with fixed flags, so push cannot use it as it stands. I could copy the ReplaySubject wrapper into the push method. Instead I'll make StartScreenChange take the coroutine factory as a Func from IObserver<GameObject> to IEnumerator, so every transition goes through one wrapper. The two existing callers pass a lambda wrapping SetNextScreenCore with the same true/false flags, which keeps their behavior the same. Push passes its PushScreenCore lambda.

One edge case: the push now runs even when nobody subscribes. That is probably right, but callers that relied on lazy start, or that subscribe twice and expect two pushes, still need a look. A test should dispose the returned subscription immediately after a push and check that the screen is still pushed and the fade ends. It should also check that a later subscriber receives the pushed GameObject.